Several view model and manager files under the SplitOrder forms have piled up unused using directives, including in the AuditOrders view models. Some still point at old ELTATO.Utility namespaces that should resolve through Fentavan.Utility. The wanted result is lean, accurate imports, so the code reads clearly and builds against the current namespaces.

This AuditOrders view model file imports Fentavan.CustomMenu.CustomMenu, Fentavan.Optimization.Enums, SplitOrder.Customers, Dealers, NestProducts and ProductionSolutions. As far as I can tell, nothing in the class uses any of them. The types it does rely on probably come from SalesOrder.SalesOrders, SplitOrder.Orders and SplitOrder.ProductionSolutionOrders, and the System and DataAnnotations usings cover attributes such as Display or Required. I am dropping only the unused directives and leaving the class body alone, so its behaviour cannot change.

The same cleanup runs across sibling files. Where a utility type is still needed, such as OperationResult, FileHelper or DirectoryHelper, I switch the ELTATO.Utility imports and aliases to Fentavan.Utility instead of deleting them. The main risk is an extension method or attribute that resolves only through one of the removed namespaces, and the compiler will flag any such use as a build error. There is no runtime logic to test here, so the check is a clean build of the client project plus a quick look that this view model still binds in its grid.